The screen tests repeat the same pop-up sequence over and over: open the screen, press the add button, read the new row's id, fill the dialog, save, close. Then they reopen the screen, focus that row, press an edit button, check the dialog, fill it and save. Each copy differs a little. Some close the screen in a finally block and some don't. Some read the id through the grid view and others through a helper. This makes the tests long and easy to get subtly wrong. I want one shared way to do the add and the edit across every test file, so each test only states its screen, values and checks, and the files stop carrying unused imports.

Right now every test that goes through a pop-up spells the whole sequence out. It calls `open(cls)` and clicks "toolStripButton1". Inside the dialog callback it grabs the id with `focusedid(grid(f))` or with `g.gridview.GetFocusedDataRow()["id"]`. It then calls `fill` with column/value pairs, clicks "toolStripButton3" to save and closes the form. The edit half reopens, asserts `focus(grid(f), id)` and clicks the edit button. That is "toolStripButton4" here, but elsewhere it is "toolStripButton8" or a parameter. It asserts on an editor value, fills, and saves again. The two budget/contract tests wrap the add in try/finally so the form closes even if something throws. The HSE tests in this file just call `close(f)` at the end, so a failure mid-add would leave the screen open.

The fix is to move both halves into `ScreenDriver`, next to `open`, `click`, `fill` and `focus`. All the test files already import it with `using static`. The add helper takes the class name and the column/value pairs and returns the id. It always uses try/finally around the open form, so every caller gets the stricter cleanup the budget tests already had. The edit helper takes the class, id, edit button, a check callback and the column/value pairs. It focuses the row and asserts that focus succeeded. Then it clicks the button, runs the check on the dialog before filling, and saves with "toolStripButton3".

I considered having the edit helper close the form too. Several callers keep using the screen after the edit, though. The daycheck test continues with the returned `f`, and `listjob` focuses the row again and deletes through the same form. So the edit helper returns the still-open form. Callers that are done wrap it in `close(...)` or call `.Close()`. A fully closing variant would force those tests to reopen for no reason.

The order inside the edit helper matters. The check runs first and the fill runs after it. The slope-style test relies on that. Its check asserts `D` reads "126", fills `L` with "2", and asserts `D` has recomputed to "84". Only after that are `C2` and `D2` filled through the helper's pairs. So the check callback is allowed to do its own filling as well as asserting, and the trailing pairs go in last. The returned-state test uses the check to assert `position` is not read-only before the fill. That only works if the check sees the dialog before anything is written.

Every add site needs converting: this file, the list-job file, both pop-up job files and the budget tests. The `listjob` helper also needs to switch from `field<framegrid>(f, "grid_m")` to `grid(f)` when it re-focuses the row for deletion. `grid(f)` probably resolves to the same grid, but that needs a look. Once the inline dialog code is gone, a lot of usings become dead: `System.Linq`, `System.Reflection`, `System.Collections.Generic`, `System.Threading`, `RalteRen.baseclass` and in places `RalteRen.form`, `System.Data` and `DevExpress.XtraEditors`. I'll drop them per file, and keep only what the remaining code still uses, such as `editor(...).Properties.ReadOnly`.

The existing database assertions should stay exactly as they are. They are what shows the refactor is behaviour-preserving: state "0" after add, the stored dates, the edited fields after save, and the recomputed `d` value. The one intended difference is that the add path now closes its form in a finally. A failing fill should no longer leak an open screen into the next test.